Many client scripts carry using directives for namespaces they no longer reference. Examples are event logging, core, collection, Unity3D wrappers, TNT and analytics. This clutters the headers, creates needless coupling to assemblies and hides real dependencies. Trim each file to only the imports it actually uses.

This file imports Chimera.Library.Components.DotNet.EventLog, PELVAVIO.Client.Core, PELVAVIO.Client.EventLogging.Helper and PELVAVIO.Shared.vLatest.SharedGameData.Collection. As far as I can tell the body no longer uses any type from them, so they are probably leftovers from earlier features. The same pattern runs across many client scripts, with stale Unity3D, BestHTTP, TNT, Scout and serialization imports. So I am treating this as one sweep rather than fixing a single file. I keep UnityEngine.Events, the Friends namespace and the other imports that still look needed.

The one real risk is an extension method or attribute that resolves only through a namespace I drop. The compiler will catch that. So the check that counts is a clean build of the whole client, ideally on every target platform in case some usage sits behind conditional compilation. Behaviour should not change, so no new test is needed beyond the build and the existing suite passing.